When the integrity checker pulls a file through the GitHub contents API, it almost never uses the inline content the API already returned. It falls back to a second download, or gets bytes that don't match the file. The inline Base64 payload should be decoded into the file's exact bytes.

Right now the code takes the first entry of `contentList` and checks `file.Content` with `IsBase64`, then runs `Convert.FromBase64String` on it. But Octokit's `Content` already holds the payload decoded to text, not the Base64 the API sent. So for most files `IsBase64` fails and the code goes on to fetch `DownloadUrl`. Worse, some decoded text can happen to look like valid Base64. Then it gets decoded a second time into garbage bytes, and the checksum comparison goes wrong. The raw Base64 is in `EncodedContent`, so the check and the decode should both read that property.

I'd rather keep `EncodedContent` than re-encode `Content` back to bytes. Converting text to bytes loses binary data and depends on the encoding. The fallback to `DownloadUrl` stays as it is for when no inline content comes back, which probably happens with large files.

A test should check that a binary file returned inline gives bytes identical to the original. It should also check that an empty `EncodedContent` still falls through to the download path.